The session field named statusMessage actually holds a path format string for the per-version script execution log. The name misleads readers. Along with other unclear private names in AppSession, it should say what it holds, and every caller and test should keep working.

AppSession exposes a public string, statusMessage. MainForm sets it from LoadScriptExecutionLogFile(). ScriptRunForm, ScriptStatusForm and this client test all pass it to string.Format with a project version ID to build the file path that ScriptStatusDS loads and saves. It is never a message. It is a path template with a {0} placeholder. So I'm renaming it to scriptExecutionLogPath. While I'm in AppSession I'm also renaming the private tlsTreeLevelSet and acfFiles to accessRights and clientSettings, and the SetAccessRights parameter to match.

This is a plain rename with no behaviour change. Because the field is public, every reference has to move together: MainForm, both forms, the ScriptStatusForm doc comment, and this test, which sets the path under the temp folder and formats it with versionID. I'd still search the project for any other use of the old name. The test should keep pinning down that the formatted path round-trips through ScriptStatusDS load and save.